Formula computation substitutes column values by plain text replacement. When one column name is contained inside a longer name in the same formula, the longer name also gets partly replaced, which corrupts the expression or gives wrong results. Only whole names should be substituted.

Right now, for each column, the formula string `formua` is rewritten with `formua.Replace(columnName, value.ToString())`. That matches anywhere in the text. So if one column is "x" and another is "xy", replacing "x" first turns "xy" into "3y", and the expression breaks. The existing comment even admits the plain text behaviour. A name should count as a match only when it is a whole piece, bounded by the string ends or by one of the formula's operators or brackets: + - * / ( ).

I'll use `Regex.Replace` with a negative lookbehind and lookahead on "not an operator or bracket". That means the match must touch an operator, a bracket, or the start or end of the string, and the name itself goes through `Regex.Escape` in case it contains regex characters. Sorting names by length would be the other option, but it is fragile, and a lookaround boundary is more direct. Word boundaries (`\b`) won't work here because names may hold non-word characters. Spaces around operators would now stop a match, so I should check whether formulas ever contain them. I need the `System.Text.RegularExpressions` using. A test should cover "x" next to "xy", and also "x+y*2" with x=3 and y=4 giving 11.